The J035 test does not check the behaviour it is named for. It calls Regenerate directly and only asserts that a mesh exists afterwards. It never sends a paint-only rebuild request. It also cannot tell whether the tile was built Full or paint-only, or whether the outcome depends on the rebuild-spread setting. The test should pin down that a meshless tile asked for a paint-only rebuild is built Full, including when spreading is disabled.

Right now J035 creates a far heightmap, sets m_renderMesh to null, and calls hm.Regenerate() directly. That path skips the request logic entirely, so the test only shows that Regenerate produces a mesh. The rule I care about is different: a tile with no render mesh that receives a paint-only request must be built as a Full rebuild. Otherwise a paint pass would run against geometry that doesn't exist. To exercise that rule I go through Poke(false, true), which I read as the paint-only request. I also need to see what kind of build actually ran. Heightmap.Generate is the natural place to look, so I attach a Harmony postfix there that records m_regenRequest into a static field. Then I assert that the recorded value equals RegenRequest.Full. I keep the vertexCount check too, because it confirms the mesh really came back.

I turn TerrainRebuildSpread.ConfigEnabled off for this test. That makes the case not rely on the spread system catching the request, and it should also keep the build synchronous, so the postfix probably fires before the assert runs. In the finally block I set the config back to true and unpatch by the harmony id so other tests aren't affected. This assumes true is the default, which still needs a look. The static s_built could carry over between tests, so it is worth checking that nothing else reads it.